In the cancel-bill (storno) form, choosing a table fills the seat list and shows a seat, but that seat's bills do not appear until the waiter picks a seat by hand. Worse, when the bills grid has been sorted by a column, pressing Storno can cancel a different bill from the one highlighted and then drop the wrong row from the grid. The seat shown should list its bills right away, and Storno should always cancel and remove exactly the bill the waiter has selected.

When a table is picked, the form loads the used seats from `UsedChairs`, detaches `cboBrojStolice_SelectedIndexChanged`, rebinds the combo, sets `Stol`, and reattaches the handler. Detaching keeps the handler from querying with the previous table's number, but it also means nothing runs for the seat that ends up shown. The grid probably keeps the previous seat's bills, or stays empty, until the seat changes. My fix is to call the handler once myself after reattaching it, guarded by `SelectedIndex >= 0`, so a table with no used seats does not query anything. I don't want to drop the detach, because then the handler would fire during rebinding before `Stol` is updated.

`btnStorno_Click` treats `dgRacuni.CurrentRowIndex` as a row index into `objDSRacuni.Tables["Racuni"]`. That only holds while the grid shows rows in table order. Once the grid is sorted, the index points into the view, so the wrong `id` goes to `DeleteRacun` and the wrong row gets `Delete()`. Instead I'll take the current `DataRowView` from the grid's `BindingContext` for its `DataSource` and `DataMember`. I read `id` from it and call `Delete()` on that same view row, so the service call and the grid removal always refer to the selected bill, whatever the sort order.

The payment form has the same two faults, in its seat rebinding and its `btnNaplati_Click`, and the new-bill form's seat rebinding has the first, so they get the same treatment. A test should pick a table and check that the seat shown is listed without any manual seat change. It should also sort or reorder the grid, select a bill that isn't the first table row, and confirm that only that bill is cancelled and removed.